The default server address differs between the configuration window and the command-line path, so the same installation can point to different servers depending on how it is set up. The Windows service name is also repeated as a literal wherever the service is looked up, stopped, started or registered. Both should come from one place and stay consistent.

Today `Cargar` fills `_servidor` with one hard-coded fallback address. The console entry point falls back to a different literal when neither `--servidor` nor the saved configuration gives a value, so the defaults disagree. The service name "CalriNex" appears in several places: `ServicioBridge` sets `ServiceName` with it, `Servicio()` looks the service up by it, the updater builds the registry key and `ServiceController` instances from it, and the detector of other installations skips a subkey with that name. If any one of these drifts, the service is not found or not skipped.

I am putting both values behind shared members on `Rutas` (`ServidorPorDefecto` and `Servicio`) and pointing every use at them. I am not fixing each literal in place, because that would leave the same drift possible. The "CalriNex.exe" match on `ImagePath` is an executable name, not the service name, so I leave it alone. While I am in `Mostrar`, I am replacing the inline `Color.FromArgb(15, 23, 42)` with the named `Marino` colour, which should be the same shade. A test should check that the window and the CLI resolve the same default server when none is configured.